The daily-loss latch test in TradingDailyLossTests is unreliable. While GBPUSD is driven down toward the loss limit, the strategy can open a basket of its own and disturb the equity path. The test should exercise only the latch: equity falls, the limit latches, trading resumes, and the latch holds after the loss is won back.

The test starts the server with a foreign position, sets equityStopPct to 50, and drifts GBPUSD down until the stub's equity is at most 9920. It then waits up to 30 seconds for dailyLossLatched, drifts the price back up until equity is at least 9990, and checks that the limit is still latched. During that first walk down the strategy is live, so the price movement by itself can make it open a basket before the limit latches. That probably changes the equity the stub reports and the state the later checks depend on, which would make the test flaky or leave it testing the wrong thing.

I'd rather pause the server through its "pause" command right after startup than change the strategy settings. Pausing keeps the same configuration and stops only new entries during the walk. Once the latch snapshot arrives I send "resume", so the recovery phase runs with trading enabled and the latch is what has to block it. I assert ok on both commands so a rejected pause or resume fails loudly instead of silently bringing the race back.